When a crow's start action fires while it is in the middle of a turn, the crow can end up facing the wrong way once the turn finishes. After the turn, the crow should face its new direction, whenever the start action happens to trigger. Otherwise its movement and its facing disagree.

The crow's behaviour is driven by a peldador.Utils.RandomTimeActionMaker, which fires a start action at random times. The crow also has a "Turning" clip that flips it by making localScale.x negative. If the start action lands during a turn, it probably resets the orientation or restarts the animation from the old facing. The turn's flip is then lost or undone, so the sprite keeps its old way. The fix probably belongs in the crow's start-action handling, and I still need to look at how it treats the turning state: either it waits for the turn to finish, or it respects the facing the turn has committed to. It should not cancel the turn outright.

For the test I make the timing deterministic. I spawn a crow, disable the action maker, and run 3 * FRAMES_PER_SECOND / 2 + 3 frames, which should put it inside the second turn, the one that flips it. There I assert the clip is "Turning". Then I re-enable the maker, run 10 more frames, and assert localScale.x < 0, meaning the crow is facing its new way.